The licence state the application reports is wrong for two kinds of licence. A valid small business edition licence never sets the server flag, and a valid NFR licence never sets the test-purpose flag. The cause is that the state is read against licence type names that do not match the ones stored for licences. The database context also has no entity sets or mappings for the registration, partner, licence token, licence confirmation, log, auto-responder and scheduled-task tables, or for the view of valid licences. The licence activation and token renewal code needs these. The wanted outcome is a context that supports that code and a licence state that reflects the stored licences correctly.

Today GetLicenseState takes the licences in force and starts from LICENCED. It adds LICENCED_SERVER when one of them has NameType "Server" and VALID_FOR_TESTPURPOSE when one has NameType "NFR". The trial flag comes from eLicenceType.FreeTestLicence.ToString(). The activation code stores whatever pNameType the licence server returns. The names that actually arrive are "SmallBusinessEditionTR" and "NFRLicence", so the first two comparisons never match. An installation with a small business edition licence is therefore reported as plainly LICENCED, and an NFR licence loses its test-purpose flag. The fix is to compare against the stored names. I leave the FreeTestLicence comparison, the empty/expired branch and the rest of the method alone.

I keep the flag LICENCED_SERVER rather than renaming it, because existing callers test for it. To let newer code talk about the edition by name, I add SmallbusinessEditon to LicenseState as an alias with the same value. The spelling is odd, but other code will refer to it as written, so it has to stay exactly like that. Because it is an alias, combining flags or testing for them behaves exactly as before.

The second need comes from the licence activation class and the token-renewal check. They use ctx.tblLICENSETOKEN, ctx.tblLICENSE_CONFIRMATION and the log table. The context has no DbSet for any of these, nor for tblFREEFIELD_INSTALLATION, tblREGISTRATIONDATA, tblPARTNER, tblAUTO_RESPONDER, the scheduled task, mail, report, system task and person-related task tables, or viewValidLicenses. I add them all as virtual DbSets next to the existing ones.

Several of these tables need relationships that EF cannot work out from naming alone, so I declare them in OnModelCreating next to the existing many-to-many mappings. tblPARTNER has an optional tblREGISTRATIONDATA through refRegistrationData, with a tblPARTNER collection on the other side. tblLICENSETOKEN requires its tblLICENSE through refLicense. The activation code adds tokens through licence.tblLICENSETOKEN, so that collection must exist. tblPERSON has many tblAUTO_RESPONDER, each requiring its person through refPerson. tblSCHEDULED_REPORT requires a tblREPORT_XTRA_STORAGE through refREPORT_XTRA_STORAGE. I still need to check that the entity classes carry these navigation and key properties with exactly these names. I also need to confirm that viewValidLicenses and tblLICENSE_CONFIRMATION map to the right SQLite objects, with Id as the key.

I also extend the summary of GetLicenseState to say which licences the state reflects. The view it reads holds only licences the licence server confirmed. This gives callers the right expectation when a licence row exists but the state still says NOT_LICENCED. I keep that note short and only describe where the rows come from.

Tests should pin down the following. A valid "SmallBusinessEditionTR" licence yields LICENCED together with LICENCED_SERVER, and SmallbusinessEditon is set as well. A valid "NFRLicence" yields VALID_FOR_TESTPURPOSE. Licences named "Server" or "NFR" no longer add those flags. A FreeTestLicence still adds LICENCED_TRIAL_VERSION. No licences gives NOT_LICENCED, and only expired ones give LICENCE_EXPIRED. A model-building test should make sure the context builds with the new sets and relationships. It should also check that a token saved through a licence's collection gets the right refLicense.